The client infrastructure still targets the old Microsoft.Practices.Unity namespace for the dependency-injection container. We are moving to the current Unity package, whose types sit under the plain Unity namespace, so these files have to build against it. While doing this, the service files should also drop using directives that nothing references anymore, and they should stop spelling out fully qualified names for types that are already in scope. The goal is code that compiles cleanly against the new container package, behaves the same, and has less noise for the people who maintain it.

This services file imports Microsoft.Practices.Unity for the container it resolves from. It also carries a long list of PriraVik using directives that look unused: ViewModel, Commands, StartupMessages, Utility, Interfaces, the BusinessObjects sub-namespaces such as ShipPackage, Station, BusinessRule, Country, LookUpTables and Table, Logging.Helper, and ViewModel.Tracking. In the login-time check, _Container.Resolve is called with Infrastructure.IGlobalDataStore. The stored item is then tested against PriraVik.Client.Infrastructure.CICFXIToken and cast to it, with the full name written out each time, even though this file sits in the PriraVik.Client.Infrastructure.Services namespace, which is nested inside that one.

The change swaps the import to Unity. Resolve<T> is probably an extension method in the new package as well, so the call sites should not need to change. I am also removing the using directives I believe are dead. Because enclosing namespaces are searched automatically, IGlobalDataStore and CICFXIToken resolve without qualification, so I am shortening them. The other option is to keep the qualified names, but that only adds noise. The logic stays the same: ItemExists("FXILoginTime"), the null and type check, and then the branch on IsValid.

There is a risk with short names. If any of the removed namespaces, or Services itself, defines a type with one of those names, the lookup could bind to the wrong type or fail to compile. I still need to check that each removed using is truly unused, and the compiler will tell me.

Several other files need the same Unity swap and cleanup. At least one of them needs an alias for Module, so that the name does not clash with a type of the same name from another namespace.

Tests should confirm that the login-time check still returns true when a valid token is cached, and that the container still resolves IGlobalDataStore under the new package.